Tutorial guide steps and guide notifications are referred to by bare integers scattered across many classes: 55, 116, 114, 101, 401, 501, 1027 and others. Nobody can tell from a comparison like `curGuideStep == 114` or `SendMessage(401)` which tutorial moment is meant. That makes the guide flow hard to follow and easy to break when steps are renumbered. The code that drives the guide should name each step and notification by its meaning. Behaviour must not change.

Right now the upgrade dialog builds its OK-button guide list from the literals 55 and 116. On open it checks whether `Global.curGuideStep` equals 114 and, if so, sends 116. After a level-up it sends 101 when `curUnlockBuildingId` is 104, 501 when the farm limit becomes 2, and 401 when the building is 115. Global, MainCamera, ProduceDialog, BtnWork, MyVSlider, HSteel, BaseHarvester, Info and MissionBig do the same with their own step numbers and the 10xx notification ids. No value says which tutorial beat it belongs to. The same number also shows up in several files, so renumbering a step would mean hunting down every occurrence.

I'll give every step and notification a named constant on `Guide`. Each name carries the number and what it means, such as the cattle-ranch start or the milk-mill drag. The number stays in the name because code compares steps by range, for example `curGuideStep < 501` in Global and `>= 401 && < 407` in MissionBig. Those comparisons only make sense if readers can still see the ordering. An enum would force casts at every `curGuideStep` comparison and every `UIEventListener.Get` call. Plain int constants slot in without touching any signatures.

Every value must stay the same as the literal it replaces, including the bounds and `<=` versus `<`. The building ids 102, 104 and 115 are not guide steps, so I leave them alone. A test should check that each new constant equals its old literal. It should also run the cattle-ranch, milk-mill, train and farm guide sequences and confirm they advance exactly as before.